After the cheat-detection dialog appears and the player answers it, pressing Escape no longer brings up the quit dialog for the rest of the session. The Escape quit dialog should only be blocked while the detection dialog is open, and should work again once the player answers it.

When cheating is detected, the code sets GameQuit.disableDialog to true so the Escape quit dialog can't replace the yes/no detection dialog. Then it shows the dialog through GuiDialog.YesNoDialog with DetectedCallback and calls Stop(). Nothing ever sets the flag back to false. So after the player answers, whether or not that resets the console, Escape stays dead for good. The block was meant to last only while the dialog is waiting for an answer.

The simplest fix is to clear the flag in DetectedCallback. That runs for both answers, so I set it before the branch on result, and it is reset even when ConsoleReset is called. I could instead reset it in GameQuit or on a scene load, but that would spread the ownership around. The code that raises the flag should also be the code that lowers it. The comment where the flag is set should say the block lasts until the dialog is answered. A test should answer the detection dialog, press Escape, and check that the DIALOG_QUIT text appears.